When the current user is allowed exactly one warehouse, the selector fills in and locks the field, but the control's ID stays at its old value and no IDChange notification goes out. Forms that rely on ID or that event therefore miss the only warehouse. Separately, users cannot correct a typed warehouse code with Backspace in the ID box. The auto-filled warehouse should behave like a normal selection, and Backspace should work while other non-digits stay blocked.

In the load path, after the allowed-warehouse query comes back with a single row, the code writes InvCode and InvName straight into txtID.Text and txtValue.Text, then sets txtID read-only and disables btnSelect. The comment there says plainly that this skips the ID setter, so IDChange is never raised and ID keeps whatever it held before. Any consumer reading ID, or waiting for IDChange, sees nothing selected even though the box shows a warehouse.

I want to assign this.ID and this.Value instead, so the single-warehouse case goes through the same setters a normal selection uses. I could raise IDChange by hand next to the text box writes, but then the ID backing value and whatever else the setters do would still be skipped. I should confirm that the ID setter writes txtID.Text and fires IDChange, and that it does not react badly to txtID becoming read-only right after. I also need to update the comment to match.

The txtID_KeyPress handler marks every character outside '0' to '9' as handled, and that includes '\b', so Backspace is swallowed. I'll exempt '\b' only. Other control characters, such as clipboard shortcuts, stay suppressed, and I'm not widening that here. A test should check that one allowed row leaves ID equal to the warehouse code and raises IDChange. It should also check that Backspace deletes a character in txtID, and that letters are still rejected.